Loading an animated GIF as the background picture fails today. The program reports an error instead of showing and animating the picture.

A picture file that cannot be read should produce the warning message, then leave the window in a clean drawing state where the random figures keep being drawn. Today the message appears while the failed load is still being undone.

When printing under Mono, the picture should sit centred on the page at its real size. At present it is placed on the wrong page area.

Animated pictures should run, failed loads should recover cleanly, and printouts should be correct.

In BasisBitmapLaden, after the file is loaded into BGlobals.BasisBitmap, I create BGlobals.BitmapGrafik with Graphics.FromImage. An animated GIF is an indexed image, and an indexed image cannot give a Graphics. So the call throws, the catch handles the exception, and the load counts as failed. I'll check ImageAnimator.CanAnimate on the bitmap first. For an animated picture, BitmapGrafik comes from BGlobals.FormPanel.CreateGraphics(), so drawing goes to the panel. Every other picture still gets Graphics.FromImage. I considered converting the GIF to a non-indexed bitmap, but that would lose the frames that the animation handler, probably ehAnimBitmap, steps through. The catch already has a CanAnimate branch, so animated bitmaps are clearly expected there.

In the catch, MessageBox.Show currently runs right after Ausnahmeprotokollierung. That happens before the partly loaded bitmap is released, before Image_Anzeige is reset to false, and before PanelOnResize builds a fresh blank bitmap. The message box is modal and keeps pumping messages, so the panel can repaint from a half-torn-down state. I'll move the message to the end of the catch, after the cleanup. Then anything painted while the message is open uses the new blank bitmap and normal random drawing.

In OnPrintPage, Mono's printer Graphics returns empty VisibleClipBounds, and the fallback is ppea.PageBounds. PageBounds is in hundredths of an inch, but Mono draws pictures in points, which are 1/72 inch. Because the print area is then too large by a factor of 100/72, the centring arithmetic places the picture wrongly. I'll scale the width and height by 0.72 and start the rectangle at 0,0. Printers that report real clip bounds are unaffected, because this path is taken only when the width or height is below 1.

For tests, I'll first load a file that is not an image. The warning should appear, Image_Anzeige should be false, Pause should be true, and the worker thread should still change pixels afterwards. Next I'll load a GIF that alternates red and blue, and check that the pixels at the test position take both colours with no logged exceptions. For printing, I'll fill the bitmap with red and print to PDF. After rasterising the page at 72 dpi, the red rectangle should match the bitmap's width within a pixel and sit in the middle of the page.